Several local variables across the sound and level scripts have names that say the wrong thing. In the line editor, the number of tone columns read from the slider is called a "room number". The loop count read from the 循环次数 field is called a "have count". Elsewhere there are names like httt/wttt and a misspelled absoultValue. Anyone reading this code is misled about what each value holds. The names should say what the values are, and behaviour must stay exactly the same.

In LineMgr, the setup code reads an integer from the slider's UILabel and calls it _roomNumber. It then uses it as the vertex count for line and line2, as the length of the f_频率 and f_音量 arrays, as the loop bound when it creates one child object per index, and as the divisor that spaces those objects evenly across _all_width. That value is a column count, so I'll rename it _columnCount. In the play method, the value parsed from _循环次数 is logged as 循环次数 and passed into MakeSound.getClip_平滑音 as the loop argument, yet it is called _haveCount. _loopCount fits it.

This is a pure rename of locals, so no behaviour changes. The object names still come from i.ToString(), because DragOver parses them and Find looks them up, and the comment there already says they must stay the plain index. I will leave that alone. The Chinese field names like f_频率 and _循环次数 are not mine to touch here. I'll rename only the misleading English locals and keep the scope tight rather than sweep the whole project's naming.

The same cleanup applies to the related scripts. In DevelopRate, ton is really the volume array passed to getClip_平滑音, so it becomes vol. In PainoLop, absoultValue collects the tone frequencies and becomes s_单音频率. In GuanKaBase, panel is a SpriteRenderer, so it becomes sprite. In GuanKa_rhythm, httt holds half the width and wttt half the height, so they become halfWidth and halfHeight, with x and y for the random offsets. There is no new logic to test. The check is that the project compiles and that playback, column layout and the random-position exclusion box behave as before. Any other uses of the renamed locals inside their methods probably still need a look so none is missed.